Retrying an upload/conversion status lookup does not work. When the HTTP layer signals that a request should be retried, the exception escapes to callers instead of the status being fetched again with the same file ID. Callers should receive the retried result transparently.

GetStatusAsync is not async. It returns the Task from httpService.Get directly, inside a try/catch for HttpServiceRetryException. The catch can only see exceptions thrown synchronously while Get starts its request. If Get is a genuinely asynchronous method, which is probably the case, a retry exception is stored on the returned task and only surfaces when the caller awaits it. By then the try block has already exited, so the recursive retry never runs and the caller sees the raw exception.

The fix is to mark the method async and await the Get call inside the try, so the fault is observed within the catch. The recursive call should be awaited too, keeping the return type consistent. The signature stays Task<ActivityUploadConversionResponse>, so callers need no change. The retry is unbounded, as it was before: a server that keeps asking for a retry recurses indefinitely. I leave that behaviour alone here.

A test should make the mocked Get return a task that faults with HttpServiceRetryException once, then succeeds. It should assert that the result comes through and that Get is called twice with the same formatted URL.